The beach handball scoring sheet has no way to record a double goal or a specialist goal. Both are worth two points, so the score can't be kept correctly from the table. The operator should be able to select a player and record either kind of goal. Also, stopping the match clock can try to set a timer interval of zero.

Recording a goal today works like this: the operator picks a player button, which is held in memoJprec, then presses an action button. That handler checks that the name starts with "J", calls AddBut, logs the action through Add_Action, then clears the selection with RazSel and sets memoJprec to Nothing. I can add two more handlers on the same pattern, passing codes 21 and 22 to Add_Action. I'll give them separate codes, not reuse the ordinary goal code, because the two-point scoring and the labels "But Double" and "But Spécialiste" are keyed on the code in the action-processing and description code. Those code paths need case branches for 21 and 22. The processing branch should add 2 to the right team's score and also handle the reverse path, where it calls SuppBut on a deletion. I still need to check that adding the goal in both the click handler and the processing branch does not count it twice.

The stop path also sets TimerMatch.Interval to 0 once the remaining part of the second has gone negative. WinForms timers reject zero, so that branch should use 1 instead. The other pause sites compute the interval directly and need the same floor of 1. Tests should cover: each button adds 2 to the correct team, nothing happens with no selection or a non-"J" button, and stopping late leaves the interval at 1.